The test setup that resets state between viewer starts leaves some handlers on the issue tracker's marker events (Markers2 and its GUI). Closures and plain C# objects from the previous start stay subscribed and fire into stale state. Every handler the viewer registered should be dropped before the next start, so tests stay isolated.

Today the reset walks the non-public instance fields of vim.MarkerAPI on vim.Marker.api. For each delegate it removes only the invocations whose Target is a UnityEngine.Object. That misses lambdas and closures, whose Target is a compiler-generated closure object. It also misses handlers on plain non-Unity classes, whose Target is a non-Unity object, and static methods, whose Target is null. Those leftovers keep references to the last start's viewer objects and run again after the next start. Filtering on the target's type cannot catch them. What they have in common is where the method is declared: in the viewer's assembly.

So I'll filter on h.Method.DeclaringType.Assembly and compare it to the assembly of aux.Singleton<>, which I take to be the viewer's (001) assembly; that still deserves a check. Closure classes are declared in the assembly of the code that defines the lambda, so they get caught too. Handlers that the tracker itself or other assemblies add are left in place. A test should subscribe a MonoBehaviour method, a lambda and a static viewer method, run the reset, and assert that all three are gone while a handler from a non-viewer assembly stays.